In the snooze settings screen, the local variable that holds the snooze interval button is called `maxSnoozeLabel`. That name suggests a label about a maximum snooze count, which misleads anyone reading the code. It should be named for what it actually is, with no change in behaviour.

The view setup looks up `Resource.Id.snoozeIntervalButton` as a `Button`, stores it in a local called `maxSnoozeLabel`, and sets its typeface to `FontDW` in the `Normal` style. It does this the same way as the title and the two labels above it. The name is wrong on two counts: the view is a button, not a label, and it relates to the snooze interval, not a maximum. I am renaming the local to `intervalButton`, and the lookup and typeface call stay the same.

The code suggests another option. A few lines later the same view is looked up again into the `snoozeIntervalButton` field, so I could set the typeface on that field and drop the local entirely. I'm keeping this a plain rename so the order of operations stays as it is. Because the local is only used on the next line, no other code has to change. A test would only need to confirm that the interval button still shows `FontDW`.